Backups silently lose or mangle mail. Messages with the same subject in a folder end up appended into one .eml file. Saving from a message set fetches the wrong messages. A failed fetch either drops the message without any notice or restarts and repeats the bundle. Network retries skip a whole group. A RANGE or INCREMENTAL backup whose from and to dates fall on the same day but at different times does not filter by that day. IMAP sessions are left open. I want every fetched message reported and saved exactly once, each in its own file, so a backup can be trusted.

The most visible problem is file naming. When the .eml is written, the path is the folder plus the cleaned subject, and the StreamWriter opens in append mode. A second message with the same subject is therefore appended to the first one's file. The fix is to probe for an existing file and add a "_0", "_1", … suffix before ".eml" until the name is free. I keep append mode, because the path is now always a new file. The export side has the same issue. Its suffix search stops after 100 tries, and its length cut can drop ".eml". That needs the same treatment: trim the subject, then generate the unique name, with no upper bound on the suffix.

SaveEmlFromMSet fetches with FetchSingle(i, false), which means sequence number i counted from 1. That is unrelated to the ids in mSet unless the set happens to be the whole mailbox. I will fetch mSet.GetId(i - 1) and pass mSet.HasUids so that UID sets and sequence sets both work. After a null result it reconnects and logs in but never selects a mailbox again, so the next fetch has nothing selected. It has to call SelectMailbox(fname). That makes fname the real folder name, not an output label, and callers and tests should treat it that way.

The bundle walk has two bugs in its failure paths. When GetEmail throws, objEmail stays null and objEmail.Subject raises a NullReferenceException. The outer catch then swallows it, so no event fires for that message. I will substitute oExceptionEmail in both catch sites. After the event fires I reset oExceptioMailSubject, so the error text does not carry over to the next good message. When a body comes back null, the code decrements totIndiMsgCount a second time, reconnects, and restarts the for loop at 0, which re-reports earlier messages. I will start the loop from a msgIdx that holds j + 1 after a failure, and drop the extra decrement.

In the grouped download, the 3rd and 4th network failures advance startIndex and endIndex by downloadGroupCount a second time. The window probably already moved before this point, so one group is skipped silently while only the current one is reported as NetworkInterrupt. I still need to confirm where the window advances in that loop before I remove these two lines. IterateHeaders increments recordsProcessed only when OnMailReadEvent has a subscriber, yet it never raises that event. Without a subscriber, percentage = 100 * recordsProcessed / ms.Count stays at 0. The increment should happen every time.

The SENTON check compares full DateTimes, so the same day at different times falls through to SINCE/BEFORE. Comparing .Date fixes this. The CallForResume folder event currently fires even when getAllFolders returned null, so I guard it on boxes. The log-in check, the method around line 307, and the folder iteration all leave the Chilkat session connected when they exit. Disconnecting in a finally covers both the success path and the exception path. I still need to check that objImapClient is assigned before each try block. Otherwise the finally itself would throw.

Tests should pin down the following. Saving the same mail 102 times gives 102 distinct files, which goes past the old limit of 101 files, the bare name plus 100 suffixes. A path over 255 characters still ends in ".eml" and stays between 250 and 255 characters. Running SaveEmlFromMSet twice on a set from a non-ALL search such as SINCE yields exactly that set's messages, each in its own file. The backup flow should also be checked so that a repeated screen load does not show the progress screen twice.